The media transport bindings are incomplete. Through the managed `TransportController` API I can start playback, but I cannot seek or register or unregister a state listener. The `SeekTo`, `RegisterStateListener` and `UnregisterStateListener` overrides have nothing behind them in this class, so those calls never reach the Java object. A transport UI built on this binding cannot scrub or react to play-state changes. Seeking and listener registration should forward to the underlying Java `TransportController` with the correct arguments, as the existing playback calls already do.

In this part of the class, the `startPlaying` binding and the members after it exist, but there is only empty space where `registerStateListener`, `seekTo` and `unregisterStateListener` belong. These are abstract on the Java `TransportController`. Without managed overrides, either the type fails to satisfy its base or a managed caller has no way to reach Java. I'll add the three overrides. Each carries a `Register` attribute with the exact JNI name, signature and connector name: "(Landroid/support/v4/media/TransportStateListener;)V" for the listener pair and "(J)V" for `seekTo`. Each looks up and caches its method ID against `class_ref` on first use, then calls `JNIEnv.CallVoidMethod` on `Handle`.

The listener callbacks in another file use the `ThresholdType` check and fall back to `CallNonvirtualVoidMethod`. That is for members a managed subclass may override. These overrides only forward to the Java object, so a plain virtual call is what I want. The cached ID fields those methods use probably already exist with matching names, but I still need to check that they are declared.

`seekTo` takes a long, so `new JValue (pos)` must land on the long overload, or the "(J)V" signature would get the wrong slot. A null listener passes through as a null handle, and Java decides what happens. The empty `try/finally` has nothing to release here.

Alongside this, `TransportMediator` needs its View and Activity constructors, and the state-listener type needs `OnPlayingChanged` and `OnTransportControlsChanged`, so the whole round trip works. A test should confirm three things: `SeekTo (250)` is recorded as a virtual call to "seekTo" with "(J)V" and the value 250L; `RegisterStateListener` passes the same listener object it was given; and listener callbacks invoked from Java reach the managed watcher.